External data that is added as public with the option to switch to private once the order is closed should become private the first time it is read after the order closes. This behaviour has no test coverage yet. I also want its pending-switch bookkeeping simplified: it needs only a marker per order and key, not a copied service reference. Behaviour must stay the same.

Today `ExternalDataService` tracks pending switches in `_privateWhenClosed`, keyed by order id and key. The value stored is an `IOperationService`, but the only value ever written is the class's own `_operationService` field. `TryGetOrderExternalData` removes the entry and calls `AddOrderExternalData` with `false` on that stored service. So the stored reference adds nothing: it is always the same instance the class already holds, and it suggests the target could vary per entry when it cannot. I will make the dictionary's value a simple `bool` marker, write `true` when `IsPublic` and `SwitchPublicToPrivateWhenOrderClosed` are both set, discard the removed value, and call `_operationService` directly. The conditions stay the same: the order is `Closed`, the value is non-null, and the `TryRemove` succeeds. That keeps the one-time switch, and concurrent readers cannot both re-add the data.

A test should pin down the visible effect through the Yandex Pay flow. After the order is paid and closed, the `YPayOrderIdKey` data is still public. After `GetOrderId` reads it, the data is private. That shows the switch happens on the first read, not when the order closes.